Walking the alarm event ring is broken. After a reset, the first advance skips the intended starting slot, and advancing reports "done" at the wrong moments, so callers miss or stop early on alarm events. Iteration should begin just after the start slot, wrap around, and end cleanly.

Right now `Reset` puts `currentIndex` straight onto the first slot to visit: 0 when `startIndex` is the last index, otherwise `startIndex + 1`. `MoveNext` then advances before anything is read, so the first slot is skipped. The other bug is in the end check. `MoveNext` returns `currentIndex == startIndex`, which is true only once the cursor has come back around to the start. That is backwards: it says "no more" on every normal step and "more" at the wrap point. I could shift the advance inside `MoveNext` to run after the read instead. It is simpler to follow the usual enumerator pattern: `Reset` parks the cursor on `startIndex`, the advance and wrap in `MoveNext` produce the first slot, and the return becomes `currentIndex != startIndex`.

With this fix both branches of `Reset` assign the same value. The special case for the last index is now redundant, but it is harmless, and I am rewording the comment so it says where the cursor rests. The guard that throws `InvalidOperationException` stays as it is.

Tests should pin down the following with 4 events. With `startIndex` 3 the first `Current` is index 0, and with `startIndex` 1 it is 2. `MoveNext` returns false once the walk reaches `startIndex` again. A second `Reset` replays the same sequence. I also need to confirm, against the full `MoveNext` body, whether the slot at `startIndex` itself is meant to be yielded, because the walk now stops when it returns there.